The ranged boss hurts the hand twice whenever it plays its fireball attack. Its Attack clip is the fireball clip, yet that clip also applies the boss's close-range DamageToHand on top of the fireball's own damage. A fireball attack should cost the hand only the fireball damage. The close attack (Attack2) should still cost DamageToHand.

Today every enemy built by this factory gets the same animator events. On the Attack state it calls DamageHandLife at 0.5, then Calculate_AttackRate at 0.6, plus the Hit and Death events. For a BossRanged, Attack is the fireball clip, and the fireballs do their own damage through FireBallManager. So the extra DamageHandLife event makes the hand lose life twice for one fireball attack. I would rather not special-case this inside DamageHandLife at runtime. The animator wiring is built here per type, so the cleanest fix is to skip that one event when type is BossRanged. Calculate_AttackRate and the Hit and Death events still get added for every type. Since `type` is already a parameter, this is a small conditional.

The boss test should pin down both sides. At the hand, a finished Attack2 costs exactly Enemy_Behaviour.DamageToHand. A finished Attack clip, plus a short wait for the fireball to land, costs exactly FireBallManager.FireBall_Damage and nothing more.